In the "spread to many locations" dialog, two things go wrong. When I change a row's quantity directly in the grid, the "left to spread" box keeps showing the old figure. It should always match what the rows add up to. Also, on Mono, if I tick "only free locations" and then delete a row, the setting quietly switches itself off once the confirmation question appears. That means later choices are offered from every location, not only the free ones. Both should behave correctly, and a test should cover them.

Today the view model recomputes what is left only when rows are added or removed through its own commands. An edit made in the SpreadToDGV cell changes the row's Quantity but never calls RefreshInfo, so LeftToSpreadTB goes stale. The smallest fix is to subscribe to SpreadToThese.ListChanged and call RefreshInfo there. That catches item edits and any other list change in one place, so I don't have to chase grid events in the view. Calling RefreshInfo twice on an add or delete is probably harmless, but I still need to check that RefreshInfo doesn't itself modify the list and loop.

The lost checkbox comes from the binding of ChooseFreeLocationAutomaticallyChk.Enabled to OnlyFreeLocations. It is a two-way binding with OnPropertyChanged. Mono disables the window's controls while a message box is open, so the disabled state gets written back and sets OnlyFreeLocations to false. Enabled only ever needs to follow the view model, so I'll make that binding DataSourceUpdateMode.Never rather than add guards around the question. The Checked binding on ShowOnlyFreeWarehouseLocationsChk keeps writing back as before.

The test should open the dialog for a 10-unit stock and tick only-free. It then adds a 4-unit row to B-01, sets the row's first cell to 9 in the grid, and asserts that LeftToSpreadTB reads "1". Next it clicks DeleteSelectedRelocationBtn with a timer closing any modal form, and asserts that OnlyFreeLocations is still true.